The inventory test checks card tooltips only on the utility card Soul Harvest. It should instead check a card that appears after switching to the spell filter. Hovering Firebolt should show its "Hostile" tooltip, and clicking it should still fill the info panel.

Today the test filters to utility, checks that only Soul Harvest is listed, and hovers its card button. It expects the title "Draw" under TextTooltips/Prefab_TooltipText/Title. Then it clicks SpellFilter and clicks Firebolt, checking its name and a mana cost of "2". So the tooltip path is only exercised on the list as first filtered. A card button that appears after the filter changes probably gets rebuilt, and its hover is never checked.

I am moving the hover to after "click SpellFilter", on Deck/Firebolt/CardButton, and expecting "Hostile", which I take to be Firebolt's keyword. This needs a look in the card data. The hover comes before the click, so the tooltip shows on a plain hover and not after selection. The click then still has to fill InfoPanel/BaseDetail with "Firebolt" and the cost "2". I drop the Soul Harvest hover rather than keep both, since one tooltip check is enough here.